A swap that makes no match is not reliably recognised. The swap handler compares against a separate outcome enum, while the bot AI compares against a different value. Every caller should detect a no-match swap the same way, so it is reverted and never blocks cells.

Right now the swap handler compares `_rsp.swapType` against `ZSwapOutcomeType.SWAP_ONLY` in two places. The first check decides whether to block the cells in `_rsp.patterns`. The second decides whether to undo the swap with `_eraseFlow.eraseMap.SwapElement(_cf, _ct)` and animate it back. The response's `swapType` is probably typed as `ZEraseMsgResponse.SwapType`, so those checks work against a different enum from the one the response carries.

I'll compare both checks against `ZEraseMsgResponse.SwapType.INVAILD`. The two conditions must stay exact complements. The comment warns that every `BlockCount` increment has to be undone in `OnSegmentEnd`. If one check changed and the other didn't, a swap could block cells and never release them, or revert a swap that actually matched.

The bot AI has the same issue. It undoes its trial swap on `NORMAL`, and it should undo on the no-match value instead. Whatever still produces or uses `ZSwapOutcomeType` needs a look.

Tests should cover three cases. A non-matching swap reverts the map and blocks nothing. A matching swap blocks its cells and later releases them. The bot undoes only non-matching trial swaps.